In the item tests, the small helper that fetches a door's Animator is named as if it answers whether the door is open, but it only returns the Animator component. Assertions such as checking "Open" on its result read awkwardly and mislead anyone reading the door test. The helper should have a name that says what it returns, so the door assertions read clearly.

The static helper Opened(DoorScript door) just returns door.GetComponent<Animator>(). It answers nothing about state. Yet at call sites like Opened(door).GetBool("Open") the name suggests it already holds the answer, and Assert.False(Opened(locked).GetBool("Open")) is confusing to read. I'll rename it to AnimatorOf so each assertion reads as "the animator of this door has Open set or not." I considered making the helper return the bool itself. That would change its return type, though, and other tests may want the Animator for different parameters. A plain rename keeps the behaviour exactly the same.

Every call in the door test has to follow the new name: the open and close checks on door, and the locked door before and after the key pickup. The helper is private static inside ItemTests. Even so, I still need to search for any other use of Opened in the file before renaming. There is no behaviour change, so the existing assertions are the check. The door and locked-door sequences should pass exactly as before, with the same GetBool("Open") expectations, the same key count text and the same isLocked result.